The rotatable model on the race selection screen misbehaves. Dragging with the mouse turns it roughly twice as fast as intended. When input stops outside ship design mode, the model jumps straight back instead of easing back to its starting orientation. With a joystick, a leftover mouse-handling pass keeps resetting the angles. Resetting the rotation also fails in two ways: leftover spin keeps turning the model, and in ship design mode the next frame restores the old angles. Drag speed should apply once, the ease-back should be visible, and a reset should stick in both modes.

Update has two input branches, chosen by whether the last controller was a joystick, and each one builds up and damps RotationSpeed. After both branches sits a third block that repeats the mouse handling: it adds the Mouse X drag again, and when the button is up outside ship design mode it lerps toward OriginalRotation and zeroes pitchYaw. It also damps RotationSpeed a second time. This block runs on every frame whatever the controller, so mouse drag counts twice per frame. In joystick mode, whenever the mouse button is up outside ship design mode, it clears pitchYaw and undoes the joystick rotation. I am removing that block so each branch alone owns its input.

Removing it does not fix the ease-back. At the end of Update, transform.localRotation is always rebuilt from Quaternion.Euler(0, pitchYaw.x, pitchYaw.y). On an ease-back frame pitchYaw has just been zeroed, so that line overwrites the Quaternion.Lerp result and the model snaps. I considered lerping pitchYaw toward zero instead of lerping the transform. That would change how the return feels and mix euler and quaternion blending. The simpler option is a local flag that each branch sets when it takes the ease-back path, and I skip the final assignment when it is set. The clamping and speed damping above still run on those frames, which is harmless because pitchYaw is zero then.

ResetRotation sets localRotation to OriginalRotation but leaves RotationSpeed and RotationSpeedY untouched, so any momentum keeps turning the model on the next frame. I am zeroing both. In ship design mode nothing eases back, so pitchYaw keeps its old values and the final assignment in Update reapplies them. There, pitchYaw has to be seeded from OriginalRotation: pitchYaw.x from eulerAngles.y and pitchYaw.y from eulerAngles.z, which mirrors Euler(0, x, y). This only reproduces the original rotation if its x euler is near zero, so that assumption needs a look. eulerAngles also returns 0 to 360. A slightly negative original roll could come back near 360 and then be clamped against maxPitchYaw.y, so I should check the min and max limits against the real starting rotation. Outside design mode I keep the existing behaviour of clearing only x, and I update the comment to say so.

A test should check four things. One mouse drag frame changes RotationSpeed by exactly one input step. With no input outside design mode, localRotation moves part of the way toward OriginalRotation each frame instead of matching it at once. Joystick input is not undone by the mouse path while the mouse button is up. After ResetRotation in ship design mode, the next Update leaves the model at OriginalRotation with no leftover spin.